The statistics report pages seem to take the hospital from a value posted with the form. Anyone signed in can post another hospital's ID and read that hospital's consultations, operations, transfusions and other figures. Reports should only count the data of the hospital the signed-in user belongs to, whatever hospital ID arrives in the request. The tests for these pages (inpatient doctor statistics, instrument statistics and the rest) must sign in as a user of the hospital they seed, and at least one test should show that another session gets empty results for that hospital's data.

Each test seeds rows under a hospital code ("IC1", "IO1", "IT1" and so on). It then opens a browser session with `site.Open()` and posts that code as the hospital field to the `_Show.aspx` pages. Those pages filter on the posted value, so the tests pass no matter who is signed in. That is the problem: the hospital scope comes from the client, not from the session. Once the report pages take the hospital from the signed-in user, these tests would get empty tables unless the session belongs to the seeded hospital.

So the test harness has to sign in per hospital, and `site.Open` needs an overload that takes the hospital code and sets up a session for a user of that hospital. It probably has to create or look up such a user. I'm keeping the posted hospital field in the `Show` and `Log` helpers rather than stripping it. The pages may still read it for other purposes, and leaving it in makes the new check meaningful, because the server must now ignore a mismatched value. I could instead have each test post the session's hospital, but that would not show that the server enforces the scope.

In this file, the consultation, operation and transfusion tests each change to open the session with their own seeded code. The expected rows stay the same. The same edit goes through every statistics test file: instruments, drug recipes, lab reports, patient admissions, case records and so on. The depreciation test in the instrument file gets the negative case. A plain `site.Open()` session posting "ID1" should see only the header and a zero total ("合计|0|"). That pins down that a foreign hospital ID in the form yields nothing. The dropdown option checks on the entry pages also run under the scoped session, so dictionary lookups still need to work there.